The base-type edit pages each use their own names for the same page states (Refer, Derivative, Append, Readed, Modal and so on). This makes it hard to tell which status a caller should pass. Every page should use one shared set of states with the same meaning on each page.

In this page's save switch, Add, Refer and Copy all create a record. The parent comes from the "parid" page parameter, not the parID field, which defaults to "00000". After a successful save, the else branch reloads a fresh clone of fdtypeCopyInfo for Refer and Copy, so each new entry starts from the source values. Refer plays the same part here that Derivative, Append and CreateNext play on the other edit pages: a third create path next to Add and Copy. The shared name for that path is ClassfiyAdd, so I use it here and fix the comment to match. The behaviour stays the same. Only the status names change, not the create/modify/view grouping.

Any other use of Refer in this file still needs a look. So do the callers that set this page's status, since they probably still pass the old member names. A test should open the page as Add, Copy and ClassfiyAdd and save each time. It should check that the record is created under the parent from the page parameter. It should also check that after a save in ClassfiyAdd or Copy, the form shows the original source values again, not the last entry.